Every client UI test currently has to wrap itself in a separate log helper, alongside its TestClient, just to check at the end that BaseUI caught no exceptions in Start, Update or Destroy. That helper lives inside one test file, and some files reach it as PracticeTests.UILog. It is easy to forget, adds a nested using to every test, and ties unrelated test classes together. The wanted outcome is that the test client itself can assert that the run was clean. Tests should need nothing beyond the client to make that check, and it should be applied the same way everywhere.

Today UILog is a small IDisposable class declared at the top of one test file. It is internal sealed. Its constructor swaps Console.Out for a StringWriter and Dispose puts the original back. AssertWhole checks that the captured text does not match `\.(start|update|destroy)\(\) `, which is how BaseUI's caught lifecycle exceptions probably show up. Most tests nest `using (var log = new UILog())` around `using (var client = new TestClient())` and call `log.AssertWhole()` last. The settings tests reach it as `PracticeTests.UILog`, so it appears to be nested in a practice test class in at least one copy. The wrapping is pure boilerplate, and it belongs to the client's lifetime anyway.

My plan is to move the capture into TestClient and delete UILog entirely. Each test then drops its outer using and calls `client.AssertWhole()` where it used to call `log.AssertWhole()`. I considered keeping UILog and just moving it into a shared file. That still leaves the paired usings in every test. Capturing inside the client means the console redirect starts and ends with the object whose run we are judging. The redirect must be restored in TestClient.Dispose even when a test throws, exactly as UILog.Dispose does now. I still need to look at how TestClient is built and disposed, including the OpenSettings helper, which returns a client. The capture should begin before LogIn or EditPlayer so that nothing early is missed.

Beyond this file, every test file that used UILog or PracticeTests.UILog needs the same edit, and the class must go from the file that declares it. The check itself, the same pattern against everything the console received during the client's life, should stay the same so current tests keep passing. Existing tests that call AssertWhole already exercise it. Ideally one more test shows that a lifecycle exception logged by BaseUI makes AssertWhole fail, and that Console.Out is restored after disposal.